The using directives in the Geral services (Consumer.Services.V20.Geral) have piled up. Several point at namespaces the file no longer touches, such as Pedidos, Usuarios, DataGrids, PagamentosPedidos, BasicResources and ExceptionHandling. This clutters the header, hides the real dependencies and draws in unrelated namespaces. The imports should list only what the code actually uses, with no change in behavior.

This service file in Consumer.Services.V20.Geral imports several namespaces it seems not to reference. These are Consumer.CommonObjects.Pedidos, Consumer.CommonObjects.Usuarios, Consumer.Services.BasicResources, the PagamentosPedidos, DataGrids and Usuarios service abstractions, and Consumer.CommonObjects.ExceptionHandling. The same cleanup is going on across the Pedidos services. There, stale imports are dropped, and where a bare namespace such as ItemPedidoModels or PedidoModels is referenced, a using alias is added instead of a wildcard import. So I am trimming this file as part of that pass, and I am keeping the Geral, Produtos, Responses, Logging and AppModels imports it still needs.

The risk is that a removed namespace still supplies an extension method or a type resolved only by name. Extension methods are the main concern, because they don't show up as a type reference when reading the file. So the real check is that the project compiles cleanly after the trim. If some name stops resolving, I add back just that one import or use an alias, not the whole set. No runtime behavior changes, so no new test is needed; a clean build and the existing suite passing are enough.